The code that rebuilds track corrections from saved XML uses muddled local variable names. In the first block, one position variable is misspelled ("sourcell2Pos") and the casing differs from its siblings. In the Move block, a Guid is called "previousFrame", another Guid is misspelled "frametToMoveIn", and the frames looked up from them are called "frame1" and "frame2". This makes the loading logic hard to follow and easy to get wrong when editing it. The names should be consistent, correctly spelled, and say what they hold. Loading behaviour must not change.

This method walks the corrections node and rebuilds each correction. In the block before the Move handling, it parses Guids and coordinates for a source frame and a target frame. It then builds four Points and resolves them to ModelCells with TrackingAnalysisHelper.GetModelCell. The Point locals are called sourcecell1Pos, sourcell2Pos, targetcell1Pos and targetcell2Pos. One of these is misspelled, and all of them use lowercase "cell" while the doubles they come from use sourceCell1PosX and similar. In the Move loop, the Guids parsed from the "PreviousFrame" and "FrameToMoveIn" attributes go into previousFrame and frametToMoveIn. The ModelFrames resolved from them are then frame1 and frame2, and those are what get passed to the Move constructor. A reader has to trace back to learn that frame1 is the previous frame. The name previousFrame also suggests a frame object when it actually holds a Guid.

Nothing here is broken at runtime. The cost is readability and the risk of mixing things up on the next edit. Swapping frame1 and frame2 in the Move constructor, for example, would compile without complaint. So the work is purely renaming, with no change to control flow, parsing or the calls made.

For the Points, I correct the spelling and use camel case so the names line up with the X/Y doubles: sourceCell1Pos, sourceCell2Pos, targetCell1Pos, targetCell2Pos. The earlier block already follows the pattern of naming the Guid sourceFrameGuid and the resolved object sourceFrame. I apply the same pattern to the Move loop: previousFrameGuid and frameToMoveInGuid for the parsed values, and previousFrame and frameToMoveIn for the ModelFrames. These names mirror the XML attribute names, which makes the mapping from file to object obvious. I prefer this over keeping frame1 and frame2 and merely fixing the Guid typo, because the numbered names are exactly what hide which frame is which.

Order matters here. The name previousFrame currently belongs to the Guid and is about to belong to the ModelFrame in the same loop body. Every use of the Guid therefore has to move to previousFrameGuid, or the compiler will report a duplicate local. That includes the out argument in the Guid.TryParse call and the Guid.Empty check. I also need to confirm that no other local in the enclosing scope already uses previousFrame, frameToMoveIn or the new Guid names. Every reference to frame1 and frame2 has to be updated: the two GetModelCell calls, the null check, and the two Move constructor arguments. No other file refers to these locals, so nothing outside this method has to change.

While I'm here I notice the comparisons against double.NaN. They use != and so do not behave like a NaN test. That is a behavioural question and needs its own look, separate from a rename. I leave those expressions textually unchanged so this stays a pure refactor.

Since the logic is untouched, compiling cleanly is the main check. A useful regression test would load a corrections XML containing a Move node and a node of the earlier correction type, each with valid frame Guids and cell positions. It should then assert that the resulting corrections keep the same frames in the same argument order. For Move, that means the frame from "PreviousFrame" is first and the frame from "FrameToMoveIn" is second, with the matching cells.